GetOneBestEnemy can return an enemy that is no longer near the agent, because it scans the whole collider buffer and picks up colliders left over from earlier, larger overlap queries. The best-enemy choice should only consider enemies from the most recent query.

Each physics step runs Physics.OverlapSphereNonAlloc into _colliderArray. Only the first count slots are overwritten, so anything beyond that keeps whatever an earlier, larger query left there. FilterAliveEnemy respects count, but GetOneBestEnemy iterates the entire _colliderArray with a foreach and only skips nulls and colliders without an ICharacter. A zombie that walked out of queryRadius, or a stale reference from a big crowd moment, can therefore still be picked as the best enemy.

I could pass count into GetOneBestEnemy or store it in a field. Nulling the tail right after the query is simpler and keeps the existing null check meaningful, so I'll clear slots from count to the array length every step. This is probably cheap given the buffer size. The comment in GetOneBestEnemy should describe the new invariant. A test should run a large query followed by a smaller one and assert GetOneBestEnemy never returns an enemy from the earlier query. It should also cover count equal to zero and count equal to the buffer length.